Two problems in the ancestor and descendant lists. The page count is wrong. A proband with no ancestors or descendants gets zero pages instead of one. A full list of 64 rows at 32 rows a page gets three pages instead of two. Also, when cousins who descend from the proband marry each other, their children are reached on two lines. The descendant list then overruns its tables and fails with error dialogs instead of printing. Both lists should give the correct page count, and the descendant list should build and print without errors in such families.

The page count is computed the same way in the ancestor and descendant code. `Gen_Zeilen / int_NF_Seit_Max` is assigned to an Integer, which rounds to nearest. If the product with `int_NF_Seit_Max` falls short of `Gen_Zeilen`, one page is added. This treats `Gen_Zeilen` as a row count and `int_NF_Seit_Max` as the rows per page. In fact `Gen_Zeilen` is the last row index and a page prints `int_NF_Seit_Max + 1` rows. A list with only the proband has index 0, so the result is 0 pages. With 64 rows (index 63), and probably 31 as the maximum, it gives 3 pages instead of 2. The formula that matches this is `Gen_Zeilen \ (int_NF_Seit_Max + 1) + 1`. It replaces the rounding and the correction step in both places, and `dbl_Anz_Seit` drops out.

The cousin case has a different cause. A descendant reachable through two parents who both descend from the proband is visited twice. `int_T1` and `int_T5` then grow past the number of persons the arrays were sized for. I could deduplicate during the walk, but that would change which rows the list prints. So I only make room. `Gen_NF` is two-dimensional and its first dimension must grow, which `ReDim Preserve` cannot do. I copy the old contents into a larger array with `Array.Copy`. That keeps the layout only while the second dimension stays `Gen_Nach_Max`, which is probably always true here. `Gen_StufID` and `Gen_XStufe` get `ReDim Preserve` to `int_T5 + 1`, because `Stufe_Ermitteln` reads one entry past `int_T5`. In `Tab_Nachfahren_Aufbau`, `Gen_Str` and `Gen_01` through `Gen_15` are enlarged when `int_T5 >= Gen_NF_High`. They are filled there afterwards, so probably no contents need keeping. `Gen_NF_High` is raised so that `Gen_x1` and later uses see the new size.

The edge cases are a proband with no relatives, and a page count that lands exactly on a page boundary. For the family structure, both a wide case and a deep case matter. In the wide case six children come from the cousin couple. In the deep case there is a six-generation line below that couple, so every doubled visit multiplies further down.

The tests should pin exact pairs of `Gen_Zeilen` and `int_Anz_Seit`: "63 2" for 64 persons, and "0 1" for a childless proband in both lists. They should also check that `Drucken()` reports two pages. For the cousin family, in both shapes, the check is that no dialog comes up and that the distinct IDs listed are exactly the persons created, duplicates allowed.